When a player accepts the rewarded ad offered after putting a stall in the warehouse, they can close the warehouse before the rewarded stall is placed. That can leave the ad reward stall unplaced or the flow broken. While the reward stall placement is pending, the warehouse should stay open. Once the stall is in place and its timer comes due, characters should appear on the farm as usual.

Today the warehouse modal closes whenever its close button is clicked. That is true even while the game controller still reports, through CheckRewardYataiPut, that an ad-reward stall is waiting to be put. I want the warehouse's close handling to ignore the request in that state and fall through to the normal close otherwise. Blocking at the modal itself covers every path that asks it to close, so I don't have to disable or hide the button. It probably needs overriding OnClose on ModalWarehouse. The click should still go through without error; the modal just stays.

The new test puts unit_0018 and accepts the ad. It waits until CheckRewardYataiPut becomes true, trying at most 60 short waits. It then clicks btn_close and expects an empty result. After running, it checks that the warehouse is still there and that stall L_005_0067 exists on FarmBg. It then forces userYataiData[6]'s nextUpTime into the past and expects farm characters with no exceptions. In the existing troupe test I add a one-second run after each GnmInfoModal ok click. That gives the reward-put flow time to settle before the later close click.